Two outputs are wrong. Log lines written with values that contain quote marks show the quotes doubled more than once, which corrupts the CSV. Error reports name the shared library in APPPATH and APPVER instead of the program that sent the report. Both should be correct.

Clear reads Assembly.GetCallingAssembly() for both the version and the path. When the constructor calls Clear, the caller is the library's own constructor, so APPPATH and probably APPVER name the library rather than the sending program. I'll capture the calling assembly once in the constructor, marked NoInlining so the JIT cannot fold away the frame, and have Clear read from that. Clear keeps working if it is called again later. Setting the path stays outside the try block. The report test should then check that APPPATH holds the location of ReportSender's assembly.

WriteLog hands the caller's values array to WriteDebug. That probably escapes the values in place before WriteLog builds its own line and escapes them again. Passing WriteDebug a clone keeps the input unchanged. The current log test writes "done", which has no quotes, so it can't catch this. I'll write a value containing quotes and expect the field to be wrapped in quotes with each inner quote doubled exactly once.